Several small helpers in Module1 put their return value into a local variable, often named result, and then return that local on the next line. This affects eye, eyg, ffq, fhq, fhr, fhs, fkq, fsf, fsg, fsh, fsi and one deleting helper that returns (void*)e. The extra variables add noise and make the helpers harder to scan. Please tidy these helpers so each one returns its value directly. Every function must keep exactly the same observable behaviour: the same return values, the same GCHandle reads and writes, the same delete call, and the same existing comments.

Each helper in this group ends the same way. It fills a temporary, usually named result, and returns it on the next line. In eye and eyg, result is declared at the top, assigned e after the GCHandle work, and then returned. fhr follows the same pattern after it sets gchandle.Target to t. In fhq and fhs, the temporary holds the cast of gchandle.Target. ffq stores the value of hon((CBackupBase*)e) before returning it. fkq, fsf, fsg, fsh and fsi each set result to 0 and return it. The deleting helper near the end calls delete((void*)e) when its condition is met, then builds void* result from e and returns it. None of these locals is read anywhere else, so they do nothing and only make the helpers look busier than they are.

I could also fold the GCHandle steps into single expressions, for example by returning ((GCHandle)new IntPtr(*(long*)e)).Target directly. I'll leave that alone. The intPtr and gchandle locals keep the conversion readable. In eye and eyg they also make the order explicit: read the target behind r, then write it into the handle behind e. Keeping the change to the trailing return keeps the edit mechanical, so there is no chance of reordering the handle reads and writes.

Evaluation order is the main thing to check. In eye, eyg and fhr, e is returned only after gchandle2.Target or gchandle.Target is assigned. With a direct return e, the return still comes after those statements. In fhq and fhs, the cast of gchandle.Target moves into the return expression, but it is still evaluated after the handle is built. In the deleting helper, the return (void*)e stays after the conditional delete. It returns the pointer value itself, not anything it points to, which is exactly what the local held before. In ffq, hon is still called exactly once.

The comments need care. ffq says it returns hon's result unchanged. fhq says it reads the backup object without changing ownership and that the handle stays allocated. fkq says it always returns 0 and does not read strFldListFile, and fsf says it always returns 0 and does not read its arguments. All of these stay true after the edit, so I'll keep them in place above their return statements. fhr's [DebuggerStepThrough] attribute stays as it is, and so does the attribute on the helper just before eyg.

No other code should need to change. The signatures, parameter names and return types stay identical, so callers are unaffected. The unused parameters in fkq, fsf, fsg, fsh and fsi stay as well, because removing them would change the signatures. Similar functions elsewhere in the file probably follow the same pattern. I'm limiting this pass to the ones listed and not hunting for more.

A test can't see this change directly, so tests should check that behaviour is preserved. eye and eyg should return the same e pointer and leave e's handle pointing at r's target. fhr should return e and set its handle target to the given string. fhs should return the string that fhr stored. fhq should return the handle's target and leave the handle allocated. ffq should return whatever hon returns for the same object. fkq and the fs* queries should return 0. The deleting helper should still return the pointer it was given.